Opening the help context menu crashes with a null reference when no control has focus, or when the focused control is unnamed and only it, not its parent, has a Tag. A named control without a Tag also ignores its parent's help page. The right help page should open without errors.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag straight away, so it throws when ActiveControl is null. If the control has a non-empty Name, it takes the control's own Tag through Convert.ToString. That returns an empty string when the control's Tag is null, even though the outer check may have passed only because the parent has a Tag. In the else branch, Parent.Tag.ToString() throws when the control is unnamed and only the control's own Tag is set.

My fix guards ActiveControl against null at the top. The named branch should run only when the control's Tag is non-null, so otherwise the code falls through to the parent's Tag. The parent check should use Convert.ToString, not ToString(), so a null Tag becomes an empty string and does not throw. This keeps the current structure and adds no new branches. Tests should cover three cases: no active control, a named control without a Tag under a tagged parent, and an unnamed tagged control under an untagged parent.